In the reporting options window, a Da/Nu option whose files hold different values does not show "Nedefinit" on its own row. Ticking that row also does not reliably set every file and store the value on "Aplica". The window should treat options by their stored kind, so Da/Nu, list, number and font options behave correctly.

Today enOptiuneTip numbers its kinds Bool = 1, Lista = 3, CuloareFont = 7, CharFormatare_5 = 9 and DoarAccesibile = 10. The stored kind in OptiuniRap.tip uses different numbers: 3 for the Da/Nu check, 5 for the combo box, 1 and 0 for the numeric kinds, and 10 for font. When the window's summary merge compares an option's stored tip against these members, it sends a Da/Nu option down the wrong branch. The three-state "Nedefinit" and the propagation to files therefore probably never happen. I could translate tip at each comparison, but the enum values are simply wrong for their purpose, so I am realigning them: Bool = 3, Lista = 5, CuloareFont = 10, CharFormatare_5 = 1, DoarAccesibile = 0, and I am documenting the mapping.

This makes Lista equal to double_Lista (5), and DoarAccesibile becomes 0. Every other use of these members still needs checking, including Select Case statements where two cases could now collide, and any code that stores these enum values. A test should open a Da/Nu option (WBS) on its files and tick only the first file, then check that the option's own row shows "Nedefinit". Ticking the option's row should then tick every file and store the value through "Aplica".